WingPanelLogic's property and container handlers use single-line if bodies with no braces, and they don't separate blocks with blank lines. This doesn't match the house style that requires braces on every conditional body. It makes the code easy to break when someone adds a statement under an if later. Bring these handlers in line with that style without changing what they do.

The attribute handler in WingPanelLogic exits early when the character exists and is not local. It records the previous m_wingExp, stores the new value when the type is PriProp_WingExp, and returns when TryGetWingPanel yields null. It then switches on the type. For wing exp it calls ShowExpChange with the delta when the value changed, and it always calls UpdateExp. For Gold it updates the money only when the level's Database.Wing entry exists and its exp is not -1. The container handler calls UpdateSelectItemNum for bag changes when the panel is open. Every one of these guarded statements is an unbraced one-liner. That is the hazard: a second statement added under an if would run unconditionally.

I'm wrapping each body in braces and adding a blank line after each closed block that is followed by another statement. I'm not merging or reordering conditions, because the behaviour has to stay identical. In particular, UpdateExp must still run even when the exp is unchanged, and the break in the Gold case must stay outside the if. No test should change. Existing panel behaviour for exp deltas, the final-level cost display, and bag updates should still hold.